Some local variables in the dictionary file parser have vague names: `str` holds the current line and `tmp` holds the next trimmed line read while a quoted value is still open. Rename them to say what they hold, so the multi-line value logic is easier to follow. Behaviour stays exactly as it is.

The `Dict` loader splits the asset text on newlines. It treats lines of two characters or fewer after trimming as blank. For each remaining line it splits on the first '>' into a key and a value. If a quoted value stays open, it advances `i`, appends each trimmed following line to the value, and checks whether that line ends in a double quote. The names `str` and `tmp` say nothing about their role, and `tmp` is worse because it is read several times inside the continuation loop. I'll call them `line` and `nextLine`. The companion cleanup does the same kind of renaming in `GeneLabColors`.

This is a rename only. Conditions, the `> 2` threshold, the split limit of 2, and the quote check stay identical. I need to make sure every use inside each scope is renamed and that the new names don't shadow or collide with anything else in the method. A test only needs to confirm that parsing a sample asset, including a multi-line quoted value and short blank lines, produces the same dictionary as before.